The Modify2Commands tests read their classification library from a private "Data/Modify2Commands" folder next to the test binaries. The program itself does not read from there. It reads from the installed component's library folder. As a result, the tests can pass against data the program never sees. They should use the same library the installed package provides, so that they exercise real, shipped content.

Right now `Modify2CommandsATests.Library` is built from `AppDomain.CurrentDomain.BaseDirectory` plus "Data" and "Modify2Commands". That points at test-only data rather than the library the add-in resolves at run time. The browser-screen tests are being moved onto a shared `ExtentionsBrowserScreensTests.Library`. That property resolves the folder through `LibraryUtilities.GetInstalledLibraryLocation` for the "MilaTix" component of the installed package. I'll point this class at the same property, so one definition covers every test that needs the library. I won't keep a second copy of the lookup, and I won't go back to the source-tree `Shipped` path.

Switching to the real library changes which codes exist. The flat Uniformat pick currently selects "B10" and expects both walls' Comments to be "B10". I'll pick "B2010" instead and assert { "B2010", "B2010" }. That is probably a leaf entry present in the shipped file, but it still needs checking against the installed content. If "B2010" is missing from that file, `Pick` fails and the test fails, which is the correct outcome. I should also check whether anything still depends on the old Data/Modify2Commands folder before removing it.